An engagement event caches its protobuf form and only rebuilds it when marked dirty. Today, changing a basic field such as EventType, Uid, Created, StoreCode, Customer or RetryCount after the proto has been read does not mark it dirty. Later reads then return a stale proto that no longer matches the object. This matters wherever an event is changed after first use, for example when retries bump RetryCount before it is re-sent. Any change to these common event fields should make the next proto read reflect the new values, in every class that keeps this kind of cache.

The event class keeps a cached proto and a `_protoDirty` int. The int starts at 1, so the first access builds the cache. The common fields are plain auto-properties: EventType, Version (initialised to 1), Uid, ExternalId, Created, CreatedLocal, Customer, CartUid, DeviceUid, StoreCode, DeviceCode, ChannelCode, CashierCode, SalesRepCode, SubmittedVia, InternalEvent and RetryCount. Assigning any of them only writes the compiler's backing field. Nothing touches the dirty flag, so once the proto has been built it stays as it was, however the object changes afterwards.

That is the cause of the stale output. The cache assumes every change signals invalidation, and these properties never do. RetryCount is the most likely case in practice, because it is changed after an event has already been handled and probably serialised. Reassigning Customer or correcting a code field after a first read has the same effect.

The fix I want is to give each of these properties an explicit private backing field and have the setter call `MarkProtoDirty()` after storing the value. That is the invalidation path the caching design already implies. I should confirm that the helper sets the flag in a way that is visible to the proto getter. I prefer this to the alternatives. Rebuilding the proto on every read would remove the point of the cache. Comparing a snapshot or hash of the fields on each read costs more and is easy to get wrong. Making the fields immutable would break JSON parsing and the existing code that assigns them. I will put the new fields together in the existing private region next to `_protoDirty`, and keep `_version = 1` as a field initialiser so the default does not change. Initialisers do not go through the setter, which is fine because the object already starts dirty.

There are edge cases. Deserialisation will now call every setter and mark the object dirty several times. That is harmless, since it is already dirty at construction. Setting a property to the value it already holds also marks it dirty. I accept the extra rebuild rather than add equality checks to every setter. Customer is a reference type, so only reassigning it invalidates the cache. Changing members of the existing CustomerSummary in place does not, and that needs a separate look. I also need to check whether subclasses add their own properties that feed the proto without invalidating it. The same applies to any property below RetryCount, such as the system-event flag.

The other class that caches a proto the same way, with a volatile `_proto` field, has the same problem on the same fields. It does not have SubmittedVia. I will give it the same treatment, placing each backing field next to its property there, so both types behave the same. Any further types that cache a proto and expose auto-properties probably need a look for the same problem.

A test should read the proto once, assign a new value to each of these properties in turn, and check that the next proto read carries the new value. It should also confirm that Version still defaults to 1. It should check that an event parsed from JSON produces a proto matching its fields, and that raising RetryCount after a first read is reflected in the next read.